The push-pull commands work, but their code is hard to read. Several names say the wrong thing: the picking helper's name points at mouse-view behaviour it doesn't describe, the command-line parameter path is named as if it were a bug, and locals like one holding a mesh are named as booleans. There are also assigned-but-never-read variables and a needless cast in a tolerance check. I want these names to state what each thing does and the clutter gone. Commands, options and results must behave exactly as they do now, so that later changes are easier to review.

Today the command runs `GetCommandParameters`. When `PMeshPushPullBug.DebugEnabled` is set, that defers to `GetCommandParametersBug`, which reads Top/Bottom, Union and Move from a `GetOption` prompt and sets or toggles the static flags. It then calls `GetTargetObjectData_BasedMouseView`, which picks, wraps the `ObjRef` in an `ObjectData`, and fills in a mesh and face index when the pick is a mesh face. Finally it dispatches to `ApplyMeshPushPull` or `ApplyBrepPushPull`. The results of those two calls go into `pickedEdit`, and nothing reads it. The existing comment already says success is returned whatever the push-pull method returned. The sibling command has the same pattern with `PushPullEdit`.

The trouble is only in naming and clutter. `GetCommandParametersBug` is not buggy; it is the command-line path, so `GetCommandLineParameters` says what it is. `_BasedMouseView` tells a reader nothing about what the method returns, so plain `GetTargetObjectData` fits. It also matches the sibling command, where the same helper gets the same rename, so both files stay parallel. Inside the helper, `isMesh` holds a `Mesh`, not a bool, so `mesh` is the honest name. `pickLine` becomes `picked`, and `getOptionOption` becomes `option`. The unused locals go away. The calls stay as plain statements, so their side effects still happen. In the threshold check, `(double)1 - eps` becomes `1.0 - eps`, which matches the non-strict branch beside it.

I am not changing behaviour here. One option would be to act on the discarded push-pull result and return failure when it signals a problem. That would change what users see, so it belongs in its own change. Likewise, the debug flag's class keeps its name for now; I only rename the method it guards.

The risk is in references I don't touch directly. `GetCommandParametersBug` is `protected`, so a derived class or another file may call or override it, and I still need to search the project for it. The renamed picking helper is private in each file, so only the call sites inside each command need updating. Those are covered in both files. The value in the tolerance check is the same double, so strict comparisons at exactly `1 - 1e-7` behave as before. The non-strict branch with its `1e-5` fallback is untouched.

A test should show that nothing moved. With the debug flag on, choosing Top or Bottom should still set the facing. Choosing Union or Move twice should still restore the flag. A cancelled pick should still return Cancel. Picking a mesh face should still record the face index and route to the mesh push-pull, and a Brep should go to the Brep path. For the threshold helper, values just above and just below the strict and tolerant bounds should give the same results as before.